Several comments in the game menu code refer to things by placeholder tokens such as _309, SUBTITLE._214 and _60 instead of the real names. Readers cannot tell what the comments mean or match them to the code they describe. The comments should name the actual terms, enum values and fields the code uses, so they are accurate and readable.

In MenuGame, three comments use tokens that match nothing in the code next to them. The volume-row comment says a volume of 0 shows "the _309 text", but the line below uses Localization.termOff. The subtitle-cycling comment says the setting goes up to SUBTITLE._214, while the check compares against SUBTITLE.MANUAL. The text-layout comment says a blank line moves down by _60 times the font size, which should be m_lineDistance; I need to confirm that against the surrounding layout code. The code itself is correct; only the comments are misleading.

I am only rewriting the comments to use the real identifiers. Deleting them would lose useful explanations, such as termOff also being the full-screen-off label, or blank lines still leaving a gap. Behaviour does not change. Comments in other classes have the same kind of placeholder tokens and are being fixed together with this one. No test is needed; a check that compilation is unaffected is enough.